Two ordering paths lose dishes today. A dish sent from the touch-screen ordering terminal with no remark, leaving that column at its default, is not taken onto the table's bill as it should be, and the printed slips may report a failure. A handheld "DC" order for a pre-ordered table (table state 5) is not accepted the way an order for a table in use is. Both should go through whole: the full count lands on the open bill, the runner's slip lists the dish, and the handheld replies that the order succeeded.

The background job reads TBTouchAddConsum rows, adds them to the table's open TBCheckIn bill and prints a DsReport_AddConsum slip. Tests so far probably always give a remark, so a row whose remark is left at the column default (likely NULL rather than an empty string) has not been exercised. The likely fault is the remark being read or joined as a string without allowing for NULL, which stops the dish from being added or turns the slip into a failure. The handheld "DC" command probably checks the table state and only accepts a table in use, so state 5 (pre-ordered) falls through to a refusal even though it has an open bill.

I will treat a missing remark as empty wherever the touch row is read and printed, rather than require every writer to fill the column, since the default is what terminals produce. For the handheld I will let state 5 count as a table that takes dishes. I need to check that other handheld commands that read the table state stay as they are, and whether the pre-ordered state should change once dishes arrive.

Tests should pin this down. For the touch terminal, insert a row with MainID 9307, MenuID 7308 and Counts 2 and no remark. The slips must not contain "失败", the bill's summed Counts for the dish must be 2, and the slip must carry "DsReport_AddConsum: 触屏菜2\t2/份". For the handheld, set table 103 to state 5 and resend the same order. The reply must be exactly "DC   007\r\n点菜成功！\r\n", and the summed count for 7306 must reach 4.